A player who is knocked out while standing on a moving floor gets carried along by it, but the point where they climb back in after revival is not updated while they move. The climb-out position should keep following a KO'd player who is being moved passively, so that revival happens where they actually are.

Right now UpdateClimbOutPosition runs when the player has control and is not in KnockdownFall. It also runs when the FSM is in State_Grounded and BodyComponent.PlayfieldPassiveSpeed is non-zero. The second branch targets the wrong state. The case that matters is a KO'd player who lies on a moving floor and is carried by passive speed. The revive flow around SetReviveInstigator relies on that carrying, so the climb-out point goes stale for the whole time they are down. I plan to change the second branch to check PlayerStates.KO and to keep the passive-speed test. I'll add a short comment tying it to SetReviveInstigator.

I'm not widening the condition to every non-controlled state. Knockdown falls should still be left out, and a KO'd player who isn't moving has no reason to recompute the point. I still need to check whether anything depended on the old grounded branch. A grounded player with control is already covered by the first clause, so I expect nothing does.

A test should put a player in KO on a floor with non-zero passive speed and check that the climb-out position follows them. It should also check that a KO'd player with zero passive speed leaves the point unchanged.